In the Story logo fade loop, the red stone's temporary colour variables carry a typo: they are called temp_ret_logo and temp_ret_logo_shine, while their blue counterparts are temp_blue_logo and temp_blue_logo_shine. Anyone reading the fade has to stop and work out what "ret" means, and it looks like a return value rather than the red stone. The names should say "red", so the red and blue halves read as matching pairs. The fade itself must look and time exactly as it does now.

The loop in Story runs while the red stone's LOGO sprite alpha is above .05f. Each frame it reads the current colours of both stones' LOGO and LOGO_SHINE sprites into locals. It lowers each logo alpha by Time.deltaTime and sets each shine alpha to one minus the logo alpha. Then it writes the four colours back and yields WaitForEndOfFrame. The red locals are spelled temp_ret_logo and temp_ret_logo_shine, which breaks the symmetry with temp_blue_logo and temp_blue_logo_shine. "ret" also reads like an abbreviation for a return value, so the red and blue halves of the loop look less parallel than they are.

I am only renaming the two locals to temp_red_logo and temp_red_logo_shine, at their declarations and every use inside the loop. I am not folding the repeated FindChild/GetComponent lookups into cached references. That would be a real improvement, but it changes behaviour-adjacent code, and it belongs in its own change so this one stays purely cosmetic. Both names are locals scoped to the while body, so nothing outside the loop can depend on them. The compiler will flag any use I miss.

The same kind of cleanup is happening in the HowToPlay help code. There black_screen_color actually holds directionHelpArrow's colour and becomes help_arrow_color, so the two renames go together as one naming pass. Nothing about the fade changes: the .05f threshold, the deltaTime decrement and the shine mirroring all stay identical. A test, if one is wanted, would only need to confirm that the fade still ends with the red logo alpha at or below .05f and each shine alpha equal to one minus its logo alpha.